The admin pages use confusing local names. In the site configuration page, the error text returned by the data helper sits in a variable called `conn`, which reads like a connection string. The SQL statement sits in a vague `str`. Permission and save checks also compare booleans with `== true`. Other admin pages have the same issues, each with its own names.

I want the names made clear and consistent across these pages, with no change in behaviour, so the code is easier to read and maintain.

In the site config page, `btnSite_Click` builds an update statement for `site_config` into `str`. It passes that to `sm.DataMag` with a `ref conn` argument. On failure it alerts whatever `sm.DataMag` put into `conn`. `Get_SiteConfig` does the same with `sm.Get_Table` and alerts `conn` in both failure branches. `conn` never holds a connection, only an error message, so the name misleads anyone reading the alerts. The `isPower(...) == true` and `DataMag(...) == true` comparisons add noise, since both calls already return a bool.

I'll rename `conn` to `strErr` and `str` to `strSql`, and drop the redundant `== true`. I'm using `strErr` because that is the name I'm applying to the same ref error argument across the other admin pages in this cleanup: the picture upload and manage pages and the HR accept manage page, which today use `conn` or `tempstr1`. Picking one name for the same role everywhere is the point. I'm not changing how the SQL is built, nor the alert wording, nor the error reporting, because this is a readability pass only.

One thing has to stay in place: `strErr` must still be initialised to an empty string before it goes in by `ref`, or the compiler rejects it. Every use inside a method has to be renamed together, including the alert in the empty-table branch of `Get_SiteConfig`, or the build breaks. There is probably no automated test around this page. So the check is that it still builds and that saving settings still shows the same success alert. A failing load or save should still surface the helper's error text unchanged.